The reader classes still hard-code the protocol's numbers: command marks such as 0x2080 and 0x0701, the frame start bytes 10 and 204, and the result codes 0x0D, 1, 0 and 0xCD. These are spread through the reply parser and the public send methods. One sibling reader already uses the shared Passive definitions for some of these, so the classes now disagree and are hard to check against the protocol. All three readers should express these values the same way, through the shared definitions. Behaviour and the values returned to callers must not change.

Today this reader works entirely with bare literals. The reply loop checks `sendMark` against 0x2080, 0x3082, 0x0701, 0x0801, 0x2210 and others. It finds frame starts by comparing the first buffered byte with 10 or 204, and it compares the reply address with 0x2020. Every public send method, from Identify6B to SetConverter, returns 0xCD when sending fails and 1 when it succeeds. The reset path sets `sendAddress` to 0xFFFF, and GetInformation registers its send under 0xBBAA. One sibling reader already writes `Passive.INFO_GET`, `Passive.INFO_SOI_RCV` and `Passive.SNDERROR` in places, but still uses a bare 8320 and a bare 1 elsewhere. So even the partly converted class is inconsistent.

The problem is readability and drift, not wrong behaviour. A mark used when sending has to match the case label that parses its reply, and a result code returned here has to match what callers compare against. With raw numbers, nothing ties those pairs together, and a typo in one place would go unnoticed. My plan is to give each number its protocol name from `Passive` in all three readers, and to drop the comment that only existed to explain 8320. Routing everything through that one place keeps sender, parser and caller in agreement.

I am not adding local constants to each class. That would give three copies of the same table, which is the same drift in a different form. I am also not reshaping the parser or merging the readers. That would be a much larger change, and it would hide the fact that this pass is meant to change nothing at run time.

Because the whole point is that behaviour stays the same, I have to confirm that each `Passive` member carries exactly the literal it replaces. INFO_GET must be 0x2080 and INFO_RTN 0x2020. RCV_SOI must be 204 and INFO_SOI_RCV 10. AUTOREAD must be 0x0D, SUCCEED 1, FAIL 0 and SNDERROR 0xCD. ADDR_PUB must be 0xFFFF and ADDR_INFO 0xBBAA, and the card, parameter, GPO, address and converter marks must match as well. The marks are used as switch case labels, so these members must be compile-time constants. Static readonly fields would not compile there. Where a constant is compared with a byte read from the buffer, the comparison has to promote the same way it did with a bare integer.

Some literals stay as they are on purpose. The parameter reply's header check against 1 tests a frame start byte, not a result code, so writing SUCCEED there would mislead the reader. The frame length thresholds 27, 19 and 51 stay literal, along with the 0x70 information length, the payload length 12 and the offsets. They describe frame layout rather than named protocol values. The auto-read branch outside a pending command still rewrites rtn to 0x0D, now written as AUTOREAD, so callers keep telling pushed reads apart from requested ones.

A test should pin down that nothing observable moved. Each public method should still return 1 when sending works and 0xCD when it throws. After a reply or a timeout, `sendAddress` should reset to 0xFFFF. Fed canned frames for the information, parameter, identify, read, write and converter replies, the parser should raise `rfidReceived` with the same cid, rtn, length and data as before. That includes rtn 0 with empty data for a failed card read, and rtn 0x0D for an unsolicited identify frame. The other two readers need the same checks.